The editable phonebook proxy still declares its per-call contexts against the old WCF proxy base type. The shared WCF proxy and enum base classes are getting new names across the solution, and the phonebook enum base class is moving to the renamed enum base. As long as this file keeps spelling the old name, the proxy assembly won't compile against the renamed base types. Every remote phonebook operation (version checks, user lookups, role checks, entry find/delete, clearing the server-side enum) must keep working unchanged, just declared against the renamed proxy base.

Every remote method in this class follows the same pattern. It declares a local `context` of type `WCF.IXVAVANProxy<WSEditablePhonebook.EditablePhonebookEnumClient, WSEditablePhonebook.IEditablePhonebookEnum>.CallContext`, initialised to null, and then borrows and releases it around the service call. That holds for `GetSupportedClientVersions`, `GetCurrentUserID`, `GetCurrentUserName`, `CheckVersion`, `HasRole`, `GetPossibleIpPbxUserNames`, three methods that declare the context inside their own try block, `FindEditablePhoneBookEntry`, `DeleteEditablePhoneBookEntry`, and the block guarded by `!enumId.Equals(Guid.Empty)` that clears the server-side enum. The only thing tying this file to the proxy base is the type name in those declarations. Nothing else about the calls depends on it.

The need comes from outside this file. The WCF proxy base is being renamed to `SWCFProxy`, and the enum base to `SWCFEnum`. `EditablePhonebookEnumBase` is switching its base class to `TorveRia.WCF.SWCFEnum<...>` and updating its own context declarations. The security proxies are doing the same for `RoleEnumClient`/`IRoleEnum`. Once the old name is gone, every reference here to `IXVAVANProxy<...>.CallContext` becomes a compile error. So I need to rewrite each declaration to `WCF.SWCFProxy<...>.CallContext` with the same two generic arguments and the same nested `CallContext` type.

I considered keeping the old name alive as a thin generic subclass of the renamed proxy. The nested `CallContext` would still resolve through it, and this file could stay untouched. But that leaves two names for one concept, and the old name's meaning is unclear to anyone reading it. Every other consumer is moving to the new name anyway. A `using` alias doesn't help much either: it would have to be a closed alias per generic pairing, and it would hide the real type from readers. A straight rename at each declaration is the cleanest fix and matches what the sibling files do.

The edge cases are mostly mechanical. The declarations are split across lines with inconsistent indentation: some on one line (`HasRole`), some wrapping the generic arguments, one wrapping right after the first generic argument's comma with a trailing space. A textual search for the old identifier is more reliable than matching whole lines. I must keep the generic arguments exactly as they are, `EditablePhonebookEnumClient` first and `IEditablePhonebookEnum` second. The newly added `EditablePhonebookEnumClient` derives from `ClientBase<IEditablePhonebookEnum>` and implements that interface directly, so the pairing still satisfies whatever constraints the renamed proxy declares, though I should glance at the renamed type's constraints to be sure. The `WCF.` qualification should stay too, since it resolves relative to the enclosing `TorveRia` namespace.

Beyond this file, I should search the rest of the solution for any remaining `IXVAVANProxy` or `IXVAVANEnum` references, in other proxies, test projects, or doc comments, so the build doesn't fail somewhere I haven't touched. Whether `GetCallContext` and the release path keep their signatures on the renamed base probably doesn't change, but it still needs a look. This file calls them unchanged.

For verification, the first check is that the solution compiles with no reference to the old names. Beyond that, a test that drives a few phonebook calls against a stubbed or local service would pin the behaviour: `GetCurrentUserID`, `HasRole`, `DeleteEditablePhoneBookEntry`, and the enum-clear path with a non-empty `enumId`. It should assert that each call still obtains a context, reaches the client, and releases the context in its finally block. With an empty `enumId`, no clear call should be made.